The remark filtering code no longer builds. The shared model was renamed: the "no particular sub-concept" member of RemarkSubConceptKind is now None rather than Unspecified, and the remark category control-field enum now goes by RemarksCategoryControlField. This code still uses the old names, so the core library fails to compile. It needs to use the new names and keep exactly the same results: the same remarks returned for services, goods and animals, and the same answers from the existence check. Callers and saved data must see no difference.

This code filters remarks by concept and sub-concept. For CmdAltServices, a sub-concept of NoSubConcept returns every remark of that concept. Any other sub-concept returns the remarks that match it exactly, plus the ones whose sub-concept is the "unspecified" member. For CmdAltGoods, passing that same "unspecified" value returns every goods remark. Any other value, NoSubConcept included, returns exact matches plus the unspecified ones. For animals, a category that has a ControlField is cast to the control-field enum, and RemarkRule.IsRemarkControlFieldCompatible decides whether the remark is skipped. The existence check further down uses the same shape of predicate, and it also requires a non-empty RemarksCategoryId. It repeats the same control-field cast in its animal branch.

The build breaks because the model changed underneath this code. The sub-concept member is now called None, and the control-field type is now RemarksCategoryControlField. Other files in the same rename move LocalizationPart.Common to None, BuildingLocationType.Theoretical to Stage and Localization to Barn, and VersionUtils to VersionExtensions. The remark category provider has already switched its matching predicate to RemarkSubConceptKind.None. So this file has to use the same vocabulary, or the two places that are commented as sharing a rule would drift apart.

The fix is a direct rename at each use: the services filter, both goods branches, the existence check, and the two casts. I am deliberately not rewriting the filtering logic or pulling the repeated predicate into a helper, even though the services filter and the existence check clearly share one. Doing that would mix a behaviour-neutral rename with a refactor and make review harder. The point here is that nothing observable changes.

The main trap is that the enum has two "nothing" members, NoSubConcept and now None. They mean different things. NoSubConcept from the caller means "don't filter" for services. None on an item means "applies to any sub-concept". For goods, None from the caller means "return everything". I must replace only the old Unspecified references and never fold one of these into the other. For the casts, ControlField is nullable and is checked with HasValue first, so the explicit cast to RemarksCategoryControlField keeps working. I still need to confirm that IsRemarkControlFieldCompatible now takes the renamed type, and that the underlying numeric values did not shift. If they did, persisted sub-concept or control-field values would be read differently, and that would not be a pure rename. The French and English comments still mention Unspecified. Updating their wording is worth a look, but it does not affect behaviour.

Anything else that still refers to the old names will need the same treatment. That probably includes RemarkRule and the entity definitions, which I have to check across the project rather than assume are done.

Tests should pin down the existing results. For services, NoSubConcept returns all service remarks, and a specific sub-concept returns exact matches plus None items. For goods, None returns every goods remark, while NoSubConcept or a specific value returns exact matches plus None items. An animal remark whose category control field is incompatible with the movement sub-concept is excluded from both the list and the existence check. The existence check returns false when the only matching remarks have an empty category id.